Statement rendering crashes when an item's entry code is only spaces. Such codes should simply get no silver shading. Separately, the instructions printed under the first table run straight into whatever follows. A blank row should separate them so the printed statement reads cleanly.

SilverBackground returns early only when itemEntryCode is null or empty. A code made only of spaces passes that guard. After Trim().ToUpper() it becomes an empty string, so code[0] throws an index exception and the whole statement fails. The existing comment even admits this gap. The fix is to widen the guard to IsNullOrWhiteSpace. That is simpler than re-checking length after the trim, and it keeps the trimmed code guaranteed non-empty. I'll rewrite the comment to match. Padded codes with real letters still trim and get looked up as before.

For spacing, right after DrawInstructions(statement, _currentRow) I'll append an empty TableRow to the rows of _currentRow's parent group. The cast assumes that parent is a TableRowGroup, which is probably true where the row was created, but that still needs a look. Tests should pin two things. A whitespace-only code must not throw and must get no background. The row immediately after the instructions must be empty.